The leaderboard and achievements buttons in the menu go through an iOS-only social path and an old loading gate. They should sign the player in through the shared social control, show the leaderboard or achievements screen, and show the social login panel while that happens. The panel must close afterwards whether sign-in succeeds or fails, so the menu never stays blocked.

SocialHelper.OpenLeaderboard and OpenAchievement open LoadingGate, call Social.Inst.LoginIos, and then call ShowLeaderboardIos with SocialAchieveKeys.LEADER_SCORE or ShowAchievementIos. LoadingGate.Close runs in both the success and the failure branch. The SocialControl singleton now has a real Login: it starts a timeout when ignoreTimeout is false, calls Social.localUser.Authenticate, records SOCIAL_LOGGED_IN, and always invokes the callback. So these helpers should use SocialControl.Instance.Login, ShowLeaderboard and ShowAchievements instead of the iOS-specific calls. I plan to replace the gate with navigationController.OpenPanel<PanelSocialLogin>() and close it with GetPanel<PanelSocialLogin>().CloseSelf() in both branches, as the current code does with the gate.

ShowLeaderboard no longer takes a board key, so I need to check that it picks the correct default board. GetPanel should return the panel opened earlier even when both helpers run back to back; that still needs a look. The PanelSocialLogin prefab must be registered so no "no panel prefab" message is logged. The test should open both screens and check that topPanel ends up null. It should also check that both screens are logged, that isLogInSuccessed is true and SOCIAL_LOGGED_IN equals 1, and that a reported score can be read back.